The line-reading and search routines in this form wrap every simple counter increment and index calculation in an explicit unchecked expression. Examples are the running line number while paging through the data file, the match counter in the two search handlers, the totals and row counters used when building the index files, and the listbox scroll position. This makes ordinary arithmetic look as if it needs special overflow handling when it does not, and it clutters code that is already hard to follow. I want these written as plain arithmetic, with no change in what the form displays or writes.

Right now every counter in these routines is advanced through an unchecked wrapper: `i` while stepping through lines between `first` and `last`, `dato` in both search loops, `tot` and `MAXROW` while grouping rows by prefecture and city, and the expressions passed to `Conversions.ToString` (`MAXROW + 1`, `tot - 1`). The same wrapper sits around the `ListBox3.TopIndex` assignment after each search. None of these calculations comes anywhere near the integer limits. They count lines of a text file or entries in a listbox.

C# integer arithmetic is unchecked by default, so the wrapper changes nothing unless the project compiles with overflow checking turned on. I should still look at the project's build settings for that option. If checking is on, removing the wrappers means a real overflow would throw instead of wrapping silently. For counters like these I would prefer that anyway, because a wrapped line number would quietly pick the wrong rows. It would not fail loudly. Either way, realistic input gives identical results.

I could have kept a single unchecked block around each loop. That keeps the intent in fewer places, but it still suggests that overflow is expected here, and it is not. I could also have switched the increments to `++` or `+=`. I am keeping the `x = x + 1` form so the edit only drops the wrapper and leaves the statements otherwise as they are, which keeps it easy to review. The declared types of `i`, `dato`, `tot` and `MAXROW` are set elsewhere in the file. I am not changing them.

The edge cases are modest. `ListBox3.Items.Count - 1` would be -1 on an empty list, but in both search handlers a summary line ("件 見つかりました") is always added just before the scroll, so the count is at least one. The expression also gives the same value with or without the wrapper. `dato` is compared against 1000 inside the loop, so a search stops growing the listbox long before any limit. `i` is compared with `first` and `last` and with `first - 1` and `last - 1`. I am not touching those comparisons, so the paging boundaries stay the same. In the index-building loop, the values written by `sw2` and `sw3` depend on `MAXROW + 1` and `tot - 1`, and those expressions keep their meaning.

Nothing else has to change along with this. No new helpers are needed, and the other handlers in the form are not affected. I should scan the rest of the file for any remaining unchecked wrappers around similar counters, so the cleanup is consistent rather than partial. I will leave anything that does deliberate wrapping, such as hashing or bit manipulation, if any exists.

A test should pin down that paging through the data file between given `first` and `last` values fills the listboxes with exactly the same lines as before. Both search modes should report the same match counts and leave `ListBox3` scrolled to its last item. The prefecture and city index output should contain the same start and end row numbers. Running these against a small fixed CSV, before and after the edit, and comparing the outputs gives the needed confidence. One more build with overflow checking enabled would confirm that nothing in these paths actually overflows.